In this fact report, the well headers are cached after the first load. A later call that asks for different GTM ids only sees what the first call loaded, so facts for the new GTMs are silently missing. Later calls should also return data for GTMs that were not requested before.

The report keeps `_headers` as a cached list of `WellInfo`. The first call fills it from the database, probably inside the preceding `if` branch that tests whether the cache is empty. Later calls skip loading entirely and go straight to filtering `_headers` by `gtmIds`. If the new request has GTM ids that were never loaded, the filter finds nothing for them and the report drops those facts without any error. Clearing and reloading the whole cache on every call would fix this, but it throws away the point of caching. Instead, I work out which of the requested ids have no header in the cache and fetch only those through `ctx.GetWellInfos`, filtering on `uidSmbGtm`. I append the result and materialise it with `ToArray` so later calls see a concrete array.

When nothing is missing, no query runs. A GTM that legitimately has no wells is never cached, so it gets re-queried on every call. That is acceptable but worth noting. The flags I pass to `GetWellInfos` (Identity, false, true) should match the ones used in the initial load, and that still needs checking. A test should call the report twice with disjoint GTM sets and confirm that the second call returns facts for its GTMs. It should also confirm that repeating an already-loaded set causes no extra load.